When panpot lanes are pasted or moved onto a track, the existing panpots at the destination positions are cleared only in one branch. In the other branch they are left in place and end up mixed with the incoming ones. The destination should be cleared in both cases, so the result reflects the nominee lanes only.

There are two places in the track editor, both inside an if/else over panpot handling, where a condition decides whether to call DeleteDestinationPanpots(trk, nomineePanpots, false). The comment on that call says it removes the positions targeted by the nominee lanes. When the condition is false, nothing runs. trans.Result is never set on that path, and the destination panpots survive alongside the incoming ones. That is probably the cause of the duplicates or overlaps.

My fix adds an else branch at both sites that calls the same function with true as the last argument. I reuse the existing helper rather than writing separate deletion logic. I assume the flag selects the alternate mode that fits this case, but I still need to check what the bool does inside DeleteDestinationPanpots. The two sites are near-identical, so I'll keep them in sync. A test should cover both branches. It should show that destination panpots are removed and that trans.Result is assigned in each.